The ByRef handling code has accumulated small bits of noise that make it harder to read than it should be. There is a redundant cast to object, throwaway temporaries that exist only to be assigned once, and an array named as if it held bytes when it actually holds ByRef entries. I want this tidied so the code says what it means, with no change in behaviour.

Today the weighting code casts the result of args.GetInnerObject(index) to object before storing it in a var, even though it is only tested with "is ByRef". The setter converts a value with System.Convert.ChangeType into a local Object o and then copies that into value_. In Save, the array of ByRef results is called bytes, which misleads anyone reading the scan over the nested APLPNTR argument list. None of this is wrong, but each piece makes the reader stop and wonder whether something subtle is going on.

My plan is to drop the cast, since the is-check does not need it. I will assign the ChangeType result directly to value_ inside the same try block, so the existing catch still sees any conversion failure. I will also rename bytes to byrefs everywhere in Save. The same temporary-then-assign pattern appears in the sibling ByRef setter, so I will clean it up there too for consistency. Behaviour should stay identical. Existing tests should confirm three things: Save still returns null when no element converts, conversion exceptions are still wrapped, and ByRef arguments still get exact weight.